The Pve UI file's using block imports many namespaces it never uses: Common.Lang, Global, Raid, Chat, Asts, Assets, and the Chat and Clan UI namespaces. Some of these may not resolve cleanly. The imports should be trimmed to what the file needs, so it builds and reads clearly.

The file sits in BelriNex.Unity.Game.Ui.Pve. Its header lines pack many usings onto each line. Among them are Common.Lang and Global, BelriNex.Model.Raid and BelriNex.Model.Chat, BelriNex.Unity.Asts and BelriNex.Unity.Assets, and BelriNex.Unity.Game.Chat and BelriNex.Unity.Game.Clan. I believe the code does not reference these. The Asts/Assets pair also appears unused in a sibling Pve file, so those are probably stale imports rather than real dependencies. This fits a wider pass across the UI that fixes ambiguous and stale namespace references. Keeping dead imports risks name clashes and hides the file's true dependencies.

I'll keep Common.Geometry, the Config, Pve, Types and User models, Game.Common, and the System, TMPro, UnityEngine and Unity.* imports. I'm not adding any global:: qualification here, because the file uses no nested relative usings. The real test is a clean compile with no missing-type errors after removal. If any symbol fails to resolve, I'll restore only the namespace it needs.